Every monster setup registers its behaviour states by casting `Constants.ObjectState` values to `int` before passing them to the state machine, as `HobGoblinMinion` does for idle, patrol, chase, the skill actions, die and armor break. The casts clutter every setup method. They also throw away the enum type, so the registration call accepts any integer and a mistyped key cannot be caught at compile time. The state machine should take the state enum directly when states are added. Monster setup code across the project should then read cleanly and keep type checking.

Right now the initialization in `HobGoblinMinion` builds each state object and hands it to `_StateMachine.AddState` with the key written as `(int)Constants.ObjectState.Something`. There is about one cast per state: idle, patrol, prepare combat, move to position, chase, detour chase, next-action think, attack delay, damaged, return position, stun, knockback, die, magnet, stone, frozen, fear, sleep and armor break. Three more sit inside the `IsVaildSkillCode` branches for skill action one to three. The global state is set separately through `SetGlobalState` and takes no key, so it is not involved.

The casts exist because registration works in plain integers. Every caller widens the enum to `int` by hand. Nothing stops a caller from passing an unrelated number or a value from some other enum cast the same way. The state machine should accept `Constants.ObjectState` for registration so the compiler checks the key. Once it does, the cast is redundant at every call site and I can simply drop it, keeping the enum member exactly as it is. The registration order, the state objects and the skill setup through `SetActionValue` and `GameUtil.GetBuffs` stay untouched.

I am limiting this pass to registration. The final `ChangeState((int)Constants.ObjectState.ActorIdle, true)` keeps its cast for now. Converting the transition calls as well would spread into every state class that switches states, which is a much larger surface. So the behaviour I need to preserve is that a state registered with the enum is stored under the same key that `ChangeState` later looks up with the integer value. If the enum-taking registration stores the enum's underlying value, the idle transition at the end of setup still resolves. I still need to look at how the state machine keys its table to confirm that. The same goes for the `(int)` casts on `GetData` results feeding `GetBuffs`. Those are data-table values, not state keys, and they are unrelated to this change.

The conditional skill states are the main edge case. They are registered only when the skill code is valid, and the cast removal has to hold inside those branches too, or the file becomes inconsistent. Shared state classes such as `MonsterDetourChaseState`, `MonsterMagnetState`, `MonsterStoneState`, `MonsterFrozenState`, `MonsterFearState`, `MonsterSleepState` and `MonsterArmorBreaked` are registered the same way. They need nothing special, because they only receive `this`.

The same mechanical edit applies to every monster that sets up a state machine. That includes `ObdeniaHellhound`, `Mandrake`, `GoldMandrake` and the rest of the monster classes. Mandrake and GoldMandrake also register an `ActorRest` state, so the enum must cover every member anyone registers. Doing them all together keeps the project building and avoids a mix of styles. If the integer overload is kept for compatibility, any leftover cast will still compile, so I should search for the remaining `AddState((int)` sites rather than rely on errors.

A test should build a `HobGoblinMinion`, or a lighter monster, with and without valid skill codes. It should assert that each expected state is retrievable under its enum key. The skill states should be present only when `IsVaildSkillCode` is true. After setup the current state should be idle, which confirms that enum-keyed registration and the integer `ChangeState` lookup still agree.